The Outlook exclusion services and several sync classes are littered with explicit interface and type casts, such as casting m_objectDao to IObjectDao<..., Guid> before querying. They are noisy and redundant. We want them gone so the code reads plainly, with identical query behaviour.

In the contact exclusion service, LoadAll and Count both cast m_objectDao to IObjectDao<OutlookContactOutlookExclusion, Guid> before calling GetQuery. LoadAll filters on OwnerId and materialises the result with ToList. Count counts rows with a matching OwnerId. The cast adds nothing if the field's declared type already exposes a generic GetQuery<T>, which I expect it does. I need to confirm that before dropping the cast. If it does not, the call stops compiling instead of quietly changing behaviour. The filter stays inside the query in both methods, so an owner with no exclusions still gets an empty list or zero.

This is a cleanup across several files, not a fix local to this one. The email exclusion service has the same two methods. Other spots use redundant casts on Id or on an account service. Each of those needs the declared type checked so the call still binds to the same member. Existing tests should pin down that LoadAll returns only the given owner's rows and Count matches its length.